The customer payments report (Khach_tra) breaks when it filters by a date range under a culture that puts the day first, such as vi-VN. The two picker dates go into the query as text in the current culture's format, so the database can misread them, reject them, or return the wrong rows. This happens both for all customers and for the chosen customer in cboClient. The range filter should return the right payments whatever the culture. Both bounds should stay inclusive and keep the time part each picker holds.

Right now two places in the payments screen build the Khach_tra query by joining dateTimeInputTuNgay.Value and dateTimeInputDenNgay.Value straight into the SQL string. The first is the plain date-range branch, the second is the one limited to cboClient. That conversion uses the thread's current culture. Under vi-VN a date becomes day/month/year, and SQL Server probably reads it as month/day. The result is either a conversion error or a silently wrong range. The existing comment even admits that the database "must be able to read that format".

I want the dates to reach the server as typed DateTime values, not text. So I'll replace the literals with @tungay and @denngay and pass them as SqlParameter objects. clsKetNoi.laybang only takes a string today, so the helper class has to change too. TruyVanLaySQL and its aliases (laybang, GetDataTable, ReturnDataTable, Laydulieu) will take params SqlParameter[] and add them to the adapter's SelectCommand. Because the array is params, existing one-argument callers keep compiling. Both >= and <= stay, so the bounds remain inclusive with their time parts. The customer name is still quoted with '' escaping; I'm leaving that alone here.

The test should set CurrentCulture to vi-VN and switch the screen to the range mode. checkBoxX3 goes off and checkBoxX5 goes on. The range should run from Inside.Date to the next day, then press btnXem. It should then assert that exactly the one row for "Anh Ba" comes back and no error message appears. That pins down that the other customer and the out-of-range rows stay out regardless of culture.